Code that opens a stored study, shows a card, or checks whether a document can be made only holds a general study. It cannot run the card analysis or ask about a therapy programme without knowing the concrete study type. Any study should answer these, with study types that have results supplying their own answers.

Right now this study type declares its own HasTherapyProgram as a new virtual member returning false. Its AnalysisCards, which clears SphereForNewCardC and SphereForExtendCardD and works out which spheres need a new card C, an extended card D, a level up or a PRE card, is a plain non-virtual method. Only code that knows the concrete type can reach either of them. I am adding virtual hooks on the shared BadanieViewModel: an empty AnalysisCards, a HasTherapyProgram that returns false, and a CheckStudyIsFinish that returns null. This class then overrides the two hooks it already has. I prefer this to casting to each study type at every call site.

The behaviour stays the same. HasTherapyProgram still returns false, and because it is an override and not sealed, subclasses that override it probably keep working. I still need to check that no subclass hides AnalysisCards with its own method, and whether this type should also override CheckStudyIsFinish. A test should call both members through a BadanieViewModel reference and confirm that this type's analysis runs, while a study type without results does nothing and reports no therapy programme.